The coin float HUD has two bugs. When the source of a coin reward sits away from the world origin, the "+N" currency tooltip spawns far from it instead of just below it. Also, two coin batches started at the same moment can receive the same batch id, so their completions may get mixed up. Tooltips should appear under their source, and every batch should be told apart.

In StartFloat, the tooltip position is `sourceTransform.position + coinDisplacement + worldPos`. But `coinDisplacement` comes from `sourceTransform.TransformPoint(Vector3.down * m_currencyCountDisplacement)`, and TransformPoint already returns a world point that includes the source's position. So the position is counted twice. At the origin this goes unnoticed, but anywhere else the tooltip shifts by the source's full position. The fix is to drop the extra `sourceTransform.position` term and keep `worldPos` as the offset. A test should place the source at something like (2, 3), call StartFloat, and check that the CurrencyCountTooltip ends up directly below it, at x 2 with a lower y.

The batch id is `System.DateTime.Now.Ticks`. Two StartFloat calls in the same frame, or within the clock's resolution, can get identical ids. Each floater carries its id back to HandleFloatDone, which probably looks up the transaction by it, so the two batches could be confused. A per-instance counter held in a `long` field, pre-incremented for each batch, is simpler and always unique for the HUD's lifetime. I don't need anything global, because the ids only have to be distinct inside this HUD's m_floatTransactionList.